The repeat-until-stable loops that copy repayments and deductions use a flag called FoundOne whose meaning is the reverse of its name. It is true when a pass found nothing new, and it is set back to false when something gets inserted. Anyone reading these loops has to untangle that inversion before trusting them. In the GL0005 account-group handling, two unrelated fields, a retained-earnings account and a structure code, both go into a variable named "category". I want these names to say what the values actually are, with no change in behaviour.

Two copy routines repeat a loop until it settles: the repayment pass near the dRepayed dictionary, and the deduction pass in the method whose comment mentions LINKEARN and REPAYID. Each declares FoundOne = false, runs while !FoundOne and the session isn't canceled, sets FoundOne = true at the top of every pass, and sets it back to false whenever a record is inserted. The flag's real meaning is "this pass added nothing, so stop", yet its name claims the opposite. A reader sees "while not found one" and thinks the loop searches until it finds something. In fact it keeps going as long as passes keep finding things. The code works, but the inverted name makes it easy to "fix" into a bug.

I'm renaming the flag to done in both places. The alternative is to flip the flag's value to match its current name, so that it becomes true when something is inserted and the loop condition changes. That would alter four or five statements per loop and risk an off-by-one on the first pass. A rename keeps every assignment and test exactly where it is, so the control flow is identical. The comment above the deduction loop says "FoundOne starts false to force the first pass", and it has to change with the rename. I'll reword it to talk about the done flag starting false, which now reads naturally. The comments about ContainsKey and the dRepayed guard don't mention the flag by name, so they stay as they are.

In the GL0005 case, the REACCT branch reads the field value into category and passes it to ValidRetainedEarningsAccount. The ABRKDFLT branch does the same and passes it to ValidStructureCode. The name was probably copied from some other case where the value really was a category. I'll call them account and structureCode. Each is declared inside its own if-block, so there's no scope clash either way, and the break and action logic stays untouched. The REACCT branch still breaks on a blank value without setting action. ABRKDFLT still sets action to true on a blank value and then breaks. I'm leaving both as they are.

Since these are pure local renames inside method bodies, nothing outside the methods can see them. I still need to grep the file for any other FoundOne or category uses that belong to these same loops or case blocks, so I don't leave half the pattern renamed.

No new behaviour needs testing. Existing coverage should stay green: the repayment and deduction copies converge, and chained LINKEARN and REPAYID dependencies get copied across passes. For GL0005, a blank REACCT, a blank ABRKDFLT, and valid and invalid codes should all give the same action outcome as before.